The Turkish comments in the `button` MonoBehaviour script come out garbled. Words like "İlk", "ekranın", "başlangıç" and "değişkenleri" show up with stray characters such as "Ý", "ý", "þ" and "ð" in place of the Turkish letters. This looks like a text-encoding mix-up, and it makes the comments that explain the screen slide positions and transitions hard to read. The comments should read as proper Turkish in any editor. The same garbling appears in the lesson page base class comments, so both files should be fixed the same way. Code behaviour must not change.

The `button` class moves screens with DOTween. It slides `CurrentScreen` out to `ISexitpoint` or `ISentrypoint` and brings `AnotherScreen` in to `ISmidpoint`. While that runs, it toggles `SetButtonsInteractable` and `isAnimating`. The logic is fine. The problem is only in the comments. Each Turkish letter has been replaced by the Latin-1 character that has the same byte value in Windows-1254: İ became Ý, ı became ý, ş became þ, ğ became ð. The text was most likely written as Windows-1254 (Turkish) and is now being read as Latin-1 or Windows-1252. Characters like "ü" and "ö" survive because they have the same codes in both encodings. That is why "güncelliyoruz" and "Gönderme" look correct while the words around them do not.

I could change the file's declared encoding or editor settings instead. But the real fix is to save the file as UTF-8, with the correct Turkish characters in the text itself. C# source and Unity both handle UTF-8 well, and it stops the garbling from coming back on other machines or on whichever Turkish-locale setup wrote these files. I am rewriting each affected comment with the right letters. I am not stripping the diacritics, because the comments should stay natural Turkish.

The mapping is mechanical, but I have to check each word rather than replace blindly. "Ý" becomes the dotted capital "İ" in "İlk". "ý" becomes the dotless "ı" in "ekranın", "başlangıç" and "noktası". "þ" becomes "ş" and "ð" becomes "ğ" in "değişkenleri" and "Diğer". The quoted words inside the comments, such as "entrypoint" and "midpoint", are plain ASCII and stay the same. The numeric positions (1202, -960, -3134, 2166f, 3f, -2169f) and all method calls stay untouched.

`AbstractBaseLessonPage` has the same problem in its comments about `maxIndex` and the next/previous buttons, so I am fixing it alongside. Other scripts in the project probably have similar text and still need a look. There is no runtime behaviour to test here. The check is that the project still compiles, and that the files open as UTF-8 with readable Turkish in the editor and in version control.